In both speedometer widget controllers, the variable that holds recent typing speed is named as if it were seconds per word. It actually holds words per second. The misleading name makes the scaling maths hard to follow and easy to "fix" wrongly, so it should describe what it really holds.

In FunkySpeedometerWidgetController, the code divides deltaWords, the difference between two wordCountSlots entries, by diffSec. That gives words per second. The result is stored in averageSecsPerWord, which is the inverse unit. The comment next to it already says "words per second" and gives 0.5 words/s as the example that maps to 120. The name contradicts both the arithmetic and the comment. SpeedometerWidgetController has the same computation with the same wrong name, so I rename it in both places to averageWordsPerSec. That keeps the two widgets consistent, and SpeedometerWidgetController's comment says they share the scaling.

This is purely a rename. The division, the MIDDLE and time factors, the multiply by 200, and the caps at 200 and MAX_SPEED all stay as they are. Behaviour must not change. I am not touching the formula itself, even though it reads oddly, because that would be a separate change. A test would only need to confirm that deltaWPM values for given word deltas are identical before and after.